When a person record comes back from the server, its last-seen time is read only if an "issuedDate" field is present. A record with lastTimeAppear but no issuedDate loses its last-seen time, and one with issuedDate but no lastTimeAppear probably fails to load. The last-seen time should depend on its own field.

The JObject constructor of this class tests for "issuedDate" with TryGetValue, but the value is read from "lastTimeAppear.$date" through SelectToken. The existing comment admits both fields must be present. If issuedDate is missing, lastTimeAppear is silently skipped even though the server sent it. If issuedDate is present and lastTimeAppear is absent, SelectToken returns null and the ToString call on it probably throws. The root cause is that the guard checks one key while the read uses another.

I'll change the guard to test "lastTimeAppear" itself, with a comment that it is read like birthday, and drop the old comment. When the field is absent, lastTimeAppear keeps its default of DateTime.MinValue. One gap remains: a lastTimeAppear object without $date would still fail. A test should parse a record without issuedDate and confirm the date is read, and parse one without lastTimeAppear and confirm the value stays DateTime.MinValue.